Choosing "flip" (FanZhuan) on a selected wardrobe mirrors its holder object instead of the wardrobe, and the flip cannot be undone. A selected wardrobe or cabinet should mirror in place, around where it stands, and the undo button should restore it.

FanZhuan checks whether the current model sits two levels deep (its parent has a parent). If it does, it negates z on the parent's localScale and records no undo entry. That rule is meant for a model inside a user's group. A placed wardrobe also sits two levels deep, under the holder ROOT/YiGui, so it falls into the group branch. The flip then lands on YiGui, which affects everything placed under it, and there is nothing to undo. The same likely applies to cabinets under ChuGui.

I'll keep the group rule and exempt the parent names YiGui and ChuGui. Those models then take the ordinary single-model path, which I expect mirrors the model and records undo. That path still needs a look to confirm both. Matching by name is narrow, but those holders are fixed.

The test places a wardrobe and flips it. It should check that the wardrobe's localScale becomes (1,1,-1), that the parent's scale stays at one, and that the collider's bounds center does not move. After clicking chexiao and waiting two frames, the wardrobe should still be active and its scale back to one.